There are two problems in the consolidated chart-of-accounts report. When no account number exactly matches the consolidate-thru number, the consolidated total takes in one account too many: it includes the first account above the limit. Separately, negative percentages show up 100 times too large, so -0.5 prints as "(50.00%)" while positive values print unscaled. Consolidation should stop at the limit, and negative percentages should use the same scale as positive ones.

Right now setNextIndex uses FindIndex to get the first account whose accountNumber is >= accountConsolidateThru, and it returns that index as the last account folded into the total. That only holds when the number is exactly equal. If the consolidate-thru number falls in a gap between accounts, the first match is already past the limit, and it still gets consolidated. The code already returns index - 1 in the branch above, so stepping back one is a known pattern here. I'll add a check: when the found account's number is strictly greater than the limit, return index - 1. Equality keeps index. I need to look at how callers handle an index of -1, which can now come back if even the first account is past the limit. A test should cover an exact match, a gap match, and a limit that falls below the first account.

The percentage bug is in setPercentageBracket. In the negative branch, the "%" custom specifier multiplies the value by 100. The non-negative branches format without it, and the one used when hidePercentSign is not set adds "%" afterward, so the two sides disagree. Quoting the percent sign as a literal ('%') keeps the parentheses format and stops the scaling, so -0.5 becomes "(0.50%)". Negatives still show the sign even when hidePercentSign is set; that branch stays untouched. I'll update both comments to describe the new behavior.